The bootstrapper UI code has two misspelled names that make it harder to read and search. There is a private flag `_isRoback`, which is set when the user confirms leaving and which makes the blocked Progress callback answer Cancel. There is also an `ErrorReson` property on the error-holder class, which carries the last error message shown on the error view. Both should be spelled correctly, as rollback and reason, across the UI code. Installer behaviour should not change: the cancel-on-exit flow and the error display must work exactly as they do now.

The main window code keeps a private bool that the exit-confirmation handler sets to true when the message box returns OK. After that it calls ExitFunction. The Progress handler waits on autoEvent, and once released it checks that flag and sets e.Result to Result.Cancel. The error handler stores e.ErrorCode and e.ErrorMessage on _ErrorHelp. ApplyComplete later copies the code into xlblErrorCode and the message into xlblErrorMessage. Nothing about this logic is wrong. The problem is only the names `_isRoback` and `ErrorReson`. They are typos that hide what each field means and make searching for "rollback" or "reason" miss them.

I am fixing this as a straight rename with no behaviour change. The field is private, so renaming it to `_isRollback` touches only this class: the declaration, the check in the Progress handler, and the assignment in the confirmation handler. `ErrorReson` is a public auto-property on the error-helper class, so it has to be renamed there together with the assignment in the error handler and the read in ApplyComplete. Adding a correctly spelled alias next to the old name would leave two names for one value. That only makes sense if outside code depends on the old one, and I should check with a project-wide search that nothing else, such as XAML bindings or other views, refers to `ErrorReson`.

No tests are needed beyond a successful build. A build failure would expose any missed reference to the old property.